The Escanor skill states are hard to read. In the melee punch state and in several other skill states, locals have meaningless names like flag, component, a, i and material. Comparisons are wrapped in redundant casts to double, and objects go through casts just to test them as bool. Anyone working on the mod has to decode these lines before changing them. Clean these states up so the names say what each value is and the expressions read like ordinary Unity C#. Gameplay, timing, sounds, forces and hit detection must behave exactly as they do now.

In the punch state's FixedUpdate, the result of FireMeleeOverlap lands in a bool called flag. That value is OR-ed into hasHit and gates the hop and hit-pause logic. The CharacterDirection used for the self-push force is called component. Several comparisons cast floats to double before comparing against 0.0: hitPauseTimer, the animator's "Swing.active" parameter, and stopwatch against attackDuration. The healthComponent check goes through (bool)(UnityEngine.Object). All of this is noise. Unity's implicit bool on UnityEngine.Object already does the null/destroyed check, and float-to-float comparisons against 0f are equivalent here.

I'm renaming flag to hit and component to direction, and dropping the double casts and the Object-to-bool cast. I'm deliberately not restructuring anything else. I could pull the swing logic into helpers or cache the CharacterDirection in OnEnter, but that would change behaviour or timing surface, and the goal is readability only.

The double-to-float change needs care. The comparisons are strict > 0 or <= 0 against zero, or stopwatch >= attackDuration. Widening a float to double is exact, so dropping the cast yields identical results, as long as stopwatch and attackDuration are both floats. That should be verified in the base class. The healthComponent truthiness is the same Unity operator either way.

The other skill states get the same treatment: a becomes colliders, component becomes hurtBox or teamMember, material becomes profile, nodeGrpah becomes nodeGraph, and an unneeded Vector2 cast goes away. handTransform.transform.position becomes handTransform.position, which is the same Transform.

There's no logic to unit-test. A quick in-game check of the punch hop, the hit pause and the self-push, plus the other skills, confirming they feel unchanged, plus a clean build, is what matters.